When a seal certificate is altered, the seal sign type read from configuration only works if it is written as the enum name, such as "NoEncSealStr". If it is written as the numeric value, which is the form the certificate-setting path accepts, neither branch runs and the result comes back empty, with no error. Both forms should be accepted so that one configuration value works for both operations.

In the alter-seal path, sealSignType comes from configuration and falls back to the name of SealSignType.NoEncSealStr when the parameter is missing. It is then compared only against NoEncSealStr.ToString() and EncSealStr.ToString(). A comment in this block notes that SetLicCertSeal compares against the integer values instead. So a digit string that works there matches nothing here, AlterLicSealCert is never called, and resultStr stays empty. The caller probably can't tell this apart from a real failure.

The smallest fix is to let each branch also accept the integer form, ((int)SealSignType.X).ToString(), next to the name. That keeps the existing name-based configs and the fallback default working. I could parse with Enum.TryParse, which takes both names and numeric strings. But it also accepts any integer, even ones with no defined member, and it would make this branch read differently from SetLicCertSeal, so I'll stay with explicit string comparisons. The comparisons remain case-sensitive with no trimming, and any text that matches neither form still leaves resultStr empty. The comment should be updated to say that both forms are accepted. Tests should cover five cases: the name and the integer for each enum member, each reaching AlterLicSealCert with the right SealSignType, and an unrecognized value still producing an empty result.